Each call to Views on a device controller hands back a collection that wraps one static list, and every controller shares that list. When any controller calls Views again, every collection returned earlier changes, and its views are replaced or dropped. Each call's result should keep its own views, whichever controller or later call comes after. Callers holding a view set should not find it altered under them.

At present, Controller keeps a static lViews. Each instance also wraps that list in a ReadOnlyCollection field, readOnlyViews. Views(skinId) clears the static list, adds the GridView view if GetInitializedView returns one, and returns the same wrapper every time. Because the wrapper does not copy, anyone who kept an earlier result sees it emptied and refilled by the next call on any instance. The clear only stops views from piling up. It does not fix the sharing. I could copy the static list into a new collection before returning, but the static state has no purpose apart from this aliasing. So I'll drop the static list and the wrapper field. Each call will build a local list and return a new ReadOnlyCollection around it. A failed load still gives an empty collection, and a successful one still gives at most one view.

The CyborgMouse controller has the same pattern, and it gets the same treatment alongside this. I won't assume any other controllers are clean; they still need a look. A test should call Views twice and assert that the first result's view is not the same object as the second's. The CyborgMouse test checks exactly this with Assert.NotSame.